The selection filters in the helpers file do not fully implement Revit's ISelectionFilter, so the project does not build. Users need to pick stairs and ramps as elements, and pick any face of an allowed host element as its top face, for the structural workflows that depend on these picks.

Today the host filter has an AllowElement that accepts categories such as OST_StructuralFoundation and OST_Walls, but it has no AllowReference. StairHostSelectionFilter and RampSelectionFilter have the opposite problem: each has only AllowReference, which returns false. ISelectionFilter requires both members, so none of these classes compiles. The fix is to add the missing member to each class, not to restructure them. For the host filter, I make AllowReference return true, because the user picks a face as the top face and the category check in AllowElement already narrows which elements qualify.

For stairs and ramps, AllowElement compares the category id with OST_Stairs or OST_Ramps. I build the id with new ElementId, the same way the host filter already does. I keep AllowReference returning false, so these stay element-only picks. Elements with no category, and a null element, must be rejected, so I use a null-conditional check. Tests should confirm three things: stairs and ramps are accepted by their own filter and rejected by the other, uncategorized elements are refused, and the host filter accepts any reference.